In CarControllerV2, the touch-control rectangle for the brake pedal is named `break_rect`, a misspelling of "brake". It sits next to the `brake` value it sets and misleads readers. The name should be spelled correctly throughout, with no change to how the controls behave.

Right now `break_rect` is built from screen-relative fractions for the brake button. When `control == 1` its x is moved to the left edge (`Screen.width * 0.05f`). Later a touch point that lands inside it sets `brake = 1f`. The misspelling reads as "break", as in breaking out of a loop, and doesn't match the `brake` variable it drives. That makes the touch-handling block harder to scan. I'm renaming it to `brake_rect` everywhere it appears: the declaration, the x reassignment in the tilt-control branch, and the `Contains(point)` check.

It's a local variable, so nothing outside this method should refer to it. It is probably worth a quick search for any other "break" spelling tied to this control, such as a GUI draw call. Behavior stays exactly the same. There's no logic to test beyond checking that it compiles and that pressing the brake area still sets `brake` to 1.